When a translation patch download breaks off partway, for example the connection resets after the server has sent its headers, the launcher should not count that version as installed. The stored installed ETag must stay at the last complete version, so the next update check still sees the newer patch and offers it. The download should also fail visibly rather than pass silently.

The existing download test installs "v2" and then checks that the stored AppSettings.InstalledTranslationPatchETag is "\"v2\"" and that CheckForUpdateAsync still reports an update. It never covers a failure that comes after a 200 response with an ETag. That gap matters: if TranslationService records the response ETag as soon as the headers arrive and the body read then fails, the launcher would believe it holds "v3" while the file is incomplete. I still need to check where DownloadTranslationAsync stores the ETag. It should do so only after the whole body is written.

To cover this I'll continue the same test, so "v2" is already the known installed value. A second FakeServer serves 200 with ETag "\"v3\"" and a body whose serialization throws an IOException. That body reports no computable length, like a streamed response. I'll assert the download throws. I use ThrowsAnyAsync because the IOException may surface wrapped or as another type, depending on how HttpClient buffers the content. I'll then assert the stored ETag is still "\"v2\"". Using a separate client keeps the first service's routes untouched.